Every request to the Evvilia API goes to the hard-coded production server, so the app cannot be pointed at a staging or local backend without editing and rebuilding the code. That makes testing against another server awkward and risky. I want to be able to set an environment variable, EVVILIA_API_URL, that swaps in a different scheme and host for all API calls (GET, POST and DELETE), while the request paths stay the same. When the variable is unset or empty, behaviour must stay exactly as it is today.

Today every request helper takes a full URL built elsewhere from the DOMAIN constant and passes it straight to HttpWebRequest.Create or WebRequest.Create. That covers the two GET helpers, the POST helper (which also patches a trailing ",}" and adds the Evvilia-token header when not authenticating) and DeleteRequest. Nothing between building the URL and sending it lets the host be changed, so the target server is fixed at compile time.

Changing DOMAIN itself would mean turning a constant into something computed, and every caller that concatenates onto it would probably need a look. Rewriting each call site is too spread out. The narrowest point is where the request is created. I'll add a private static Url helper that reads EVVILIA_API_URL. If the variable is null or empty, the helper returns the URL untouched. Otherwise it strips all trailing slashes from the override and appends the part of the URL that follows DOMAIN. All four Create calls go through it, so GET, POST and DELETE behave the same.

The helper uses Substring(DOMAIN.Length), which assumes every URL passed in starts with DOMAIN. If some caller builds a URL another way, the path gets cut in the wrong place, so I still need to check how JsonUrl is built at each call site. Whether the value ends in a slash doesn't matter, because of the trim. Tests should pin down three cases: with the variable unset or empty, the URL comes back identical; with it set, a URL built from DOMAIN keeps its path and query after the new host; and an override with a trailing slash gives no double slash.